Cmdlet source files that use the unqualified name `BaseCmdlet` can no longer be relied on to bind it to the ViCore base class. This happens when several namespaces are imported, and it breaks or risks breaking compilation. The name should resolve to the ViCore `BaseCmdlet` everywhere without rewriting each usage.

This file imports `EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet` and refers to `BaseCmdlet` unqualified. That namespace shares its last segment with the class inside it. Other imports, such as the Sdk `Util10Ps.BaseCmdlet` namespace that some sibling files also pull in, can probably bring in a second type or namespace with the same simple name. That would make the reference ambiguous or bind it to the wrong symbol. It looks like something elsewhere in the project now exposes such a name, so files that used to compile cleanly need the binding pinned down.

Fully qualifying every use of `BaseCmdlet` would touch many class declarations and casts across the cmdlet files. Instead I add a using alias, `BaseCmdlet = EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet.BaseCmdlet`, right after the existing namespace import. The alias takes precedence over the namespace imports and leaves the code bodies untouched. I keep the namespace import because other types from it are probably still used. I repeat the alias in every affected file, whether its usings sit inside or outside the namespace block. The build itself is the check: each cmdlet must compile and still derive from the ViCore base class.